The wireless photocell test page no longer builds against the Caliburn.Micro version the application now targets, because that version makes page activation, deactivation and message handling asynchronous. The page needs to work under the new lifecycle with no change in behaviour. On activation it should subscribe for status messages and reset its display. On deactivation it should unsubscribe, release comms and dispose the model. While a test runs it should show progress, then the pass or fail result in its colour. Without this, the photocell test cannot be built or run.

The page currently overrides the synchronous `OnActivate()` and `OnDeactivate(bool close)` and exposes a void `Handle(IWirelessPhotocellTestStatusMessage)`. `OnActivate` subscribes the page to the event aggregator through `CaliburnMicroExtensions.EA` and hides the result text and progress. It then refreshes the parent and calls the base. `OnDeactivate` unsubscribes, calls `ReleaseComms()`, disposes the model, traces, and calls the base. The framework now expects Task-returning `OnActivateAsync` and `OnDeactivateAsync`, each taking a cancellation token, and a `HandleAsync` for `IHandle<T>`. The old signatures no longer override anything, so the page stops compiling or silently stops receiving lifecycle calls. The same migration is under way in the host's handler for `ThreadingExceptionMessage`, and the new tests already implement `HandleAsync` and subscribe with `SubscribeOnPublishedThread`.

The smallest fix is to switch the signatures and leave the bodies untouched. None of the work in them awaits anything: subscribing, resetting visibilities, releasing comms and disposing the model are all synchronous. So I will keep the methods non-async and return the base task directly from the lifecycle overrides. `HandleAsync` will return a completed task after its branches. Making them `async` would add a state machine for no gain. I will also keep the exact ordering. Subscription happens before the base activation, and unsubscribe, release and dispose all run before the base deactivation. That order is what keeps a closed page from reacting to a test still in flight. The cancellation token is passed through to the base and otherwise unused.

The page also imports the whole `Fenmerex.WP.Common.Helpers` namespace, but all it needs from there is `CaliburnMicroExtensions`. With the newer Caliburn.Micro, that broad import probably brings in names that clash with Caliburn's own, the way other files alias `IoC`. I will replace it with an alias for `CaliburnMicroExtensions` alone, so `CaliburnMicroExtensions.EA` still resolves without dragging the rest in. I will write `Task` and `CancellationToken` fully qualified rather than adding more usings, to keep the import surface unchanged apart from that alias.

Two edge cases matter. The in-progress versus final message logic inside `HandleAsync` must still leave the buttons, text and colour exactly as before on every branch, including the failure branch that sets the text colour to red. Every path also has to reach the final return. Deactivation disposes the model each time it runs, not only on close, so reactivating the page depends on whatever recreates the model. That behaviour is unchanged here, but it is worth a look.

Tests should pin down the outcomes. After activation the page is subscribed and the progress and result indicators are hidden. A status message with a final pass or fail updates the text colour accordingly, and an in-progress message shows progress. After deactivation, further published messages leave the page untouched and the model's `ReleaseComms` and `Dispose` have each been called.